The About dialog fetches some of its text from language keys that exist only for that dialog: the "all rights reserved" line, the "unlimited" wording for the site and app counts, and the EULA caption. Other screens show the same phrases through their own keys. For example, the licence information uses a separate "infinite" key for unlimited counts, so one idea can be worded differently from screen to screen. I want each common phrase to come from a single shared text, so translations stay consistent and are kept up in one place.

Today the About dialog's language setup sets labelRights from netECMApp_AllRightsReserved. It sets labelEula from netECMApp_EULA. When licenseInfo.IntValueNumSites or IntValueNumApps equals Int32.MaxValue, it shows netECMApp_unlimited. The licence-info builder handles the same "no limit" case with AppLicenceNumberInfinite, so the same concept has two keys and possibly two wordings. The root problem is that keys were named after the screen that first used them, not after what they say.

I'm moving these lookups to general keys: AllRightsReserved, Unlimited and Eula. The licence-info code moves to Unlimited as well, and the new CreateFolder and wizard pages already use plain, screen-neutral names such as Close, Add and Version. I'm leaving the netECMApp_-prefixed keys that are specific to this dialog alone. The product name, version, licensed-to, sites, apps and expiration formats all take format arguments and are truly dialog-specific. The int.MaxValue sentinel check stays exactly as it is; only the text shown for it changes source.

The new MLExpression members need entries in every language resource, and the translated wording has to be checked so that "unlimited" still reads well inside the sites and apps format strings. Once nothing else uses the old netECMApp_unlimited, netECMApp_EULA, netECMApp_AllRightsReserved and AppLicenceNumberInfinite keys, they can go, but I still need to search the project for remaining uses first. A test should check two things for every configured language. First, each new key resolves to a non-empty string. Second, a licence with Int32.MaxValue sites or apps shows the same Unlimited text in both the About dialog and the licence info.